The fixed asset change detail state is hard to read and maintain. Almost every local variable has an opaque name such as BOL_oj, BOL_vk or BOL_t7, so the reader cannot tell what a value means without tracing it. Several methods also carry needless temporaries, unused exception variables and repeated null assignments, which produce compiler warnings and add noise. I want the file to read clearly, with locals named for what they hold and the clutter gone. Behaviour must stay exactly the same: the same filter is built, the same grid is filled, and the same fallbacks and messages apply.

The state class fills the interchange detail frame from the filter in FillData and writes it back in GetFilter. Between them sit CheckCompany, ShowDates, CheckFinancialYear, ToCompanyComboBoxChange and InitAssignAreasGrid. The logic is sound, but nearly every local has a meaningless name. It is unclear what BOL_oj, BOL_vk, BOL_io or BOL_w0 stand for until you follow each one to where it is assigned. That makes the year fallback chain and the grid row mapping much harder to check than they should be. I want a rename-only cleanup. It should change no control flow and no calls.

I will name each local for its role. The asset from the filter becomes interchangeAsset, its CopyAreasSeq list becomes copyAreas, and the loop counter becomes areaIndex. The per-row area objects become sourceArea and targetArea, depending on which grid column they fill. The grid text becomes sourceAreaCode. The flag in the constructor becomes constructed, so the finally block that calls base.Dispose(true) on a partial failure reads as intended. Other renames are currentCompany, startDate and endDate, inYear, selectedYear, and waitCursor.

Some temporaries add nothing. GetTranslator, GetId and CheckFinancialYear assign to RetValue only to return it, so they can return the value directly. In FillData, BOL_s0 is just a second reference to the VDate created in the using statement. Passing that same object to mStateHelper.SetDate gives the same result. The three DateTime locals that hold InterchangeDate, FromRetirementDate and ToRetirementDate are each read once, right after they are assigned, so the property can go straight into SetDate. In ShowDates I keep endDate as a variable, because it feeds both the to-retirement field and the interchange date field. Several catch clauses name a VException that is never used, and BOL_vv is even declared in two separate catches. Dropping those names removes the warnings without changing which exceptions are caught. The repeated "= null" assignments right after null-initialized declarations can go too.

I considered restructuring further, for example declaring the loop counters inside the for statements. I am deliberately not doing that, because GetObject takes its index by ref. In InitAssignAreasGrid and GetFilter the loop counter is passed straight into it. Keeping the counter as a method-level variable that is passed by ref keeps the semantics identical, even if GetObject probably never changes the index. The using around VWaitCursor stays as it is, so the cursor lifetime does not change.

The risky spots are the places where one name maps to different things. BOL_t7 is the loop counter in both FillData and InitAssignAreasGrid. BOL_io is the source area in one method and the target area in the other, and BOL_s0 is a VDate in one place and a VWaitCursor in another. Each needs the right new name inside its own method. I also have to make sure the ref argument in mFinancialYearStringList.GetObject and mCopyToDepreciationAreaStringList.GetObject still points at the same variable. Nothing outside this file should need to change, since every renamed identifier is local.

For verification, the project should compile with fewer warnings. A round-trip test should pin the behaviour down. Fill the detail from a filter with a target company, copy areas and retirement dates, then call GetFilter. It should return an equal InterchangeAsset, with source area codes in column 0 matching the right rows. A second case should cover the year fallback when the filter's financial year is not in the list.